In DropEvent's per-frame check, the flag that records whether any of the watched objects is still inactive is called `com`. That name reads like "completed", which is the opposite of its meaning, and that makes the completion logic easy to misread. It should get a name that says what it tracks, with no change in behavior.

Each frame, Update clears `com`, then walks `obj` and sets `com` to true whenever an entry's Collider `bActive` is false. Only if `com` stays false does it set `isAllCompeted`. So `com` really means "at least one entry is not done yet". Read next to `isAllCompeted`, the name suggests the reverse, and `if (!com)` looks like "if not complete". The fix is a pure rename to `anyUndone`, keeping the field, the loop and the condition as they are. I prefer this to flipping the flag into a positive "all done" sense. Inverting it would mean changing the initial value and every test of it, which is a real logic change with room for mistakes.

Scripts like Plug and Event3 get the same rename-only treatment, for example `x` becoming `anyUnmatched`. The existing note stays true: every `obj` entry must be assigned and carry a Collider, or the lookup throws. The field is private, so probably nothing outside the class references it. A test only needs to confirm that `isAllCompeted` still turns true only once every entry's `bActive` is set.